Several player behaviours have no coverage in our session-level tests, and some of them are broken today. Pressing jump a second time in mid-air should start an air dash, but the press is taken as an ordinary jump request instead. The locks the story prelude puts on the player (phone, spray can, boost, switching to the equipped move style) are lost when the game is restarted from the save. In the test host, a BMX-only gate never reacts to the player because nothing there finds the player's body. I want these fixed and the behaviours pinned down by tests that drive real input through a game session, together with a test for the running quick turn.

Right now the player's input handling sets `jumpRequested` and starts the request timer on every new jump press, whether or not a normal jump is possible. In the air, past the grace time, that request probably wins over the air dash, so the second press never reaches `airDashAbility`. The fix I plan is to let the jump request happen only when `CanJump()` allows it. Any press that no normal jump can take then goes to the air dash. The test presses Space, checks that vertical velocity is positive, steps 6 frames, and presses again. It then asserts that `player.ability` is `airDashAbility` and that `haveAirDash` has been spent.

The story locks are plain fields today. `LockPhone`, `LockSpraycan`, `LockBoostAbility` and the others write to the player and nothing else, and `Init` never restores them, so a restart clears them. I will write each lock through to the current save slot and have `Init` read them back for the human player only, not the AI. I also want the prelude and its release to go through `LockSwitchToEquippedMoveStyle` rather than setting the field directly, or that lock would never reach the slot. There is one order trap. `LockBoostpack` also calls `LockBoostAbility`, so `Init` has to read the saved boost lock first, apply the boost pack lock, and then put the boost lock back. The test builds a stage with a `ProgressObject` whose trigger calls `SetPlayerStartStory`. It walks into it, flushes, and starts again with `NewGame(build, false)`. All four locks should still hold, and holding LeftShift should not start the boost.

The BMX-only gate needs something on the player collider layer to detect. The host builds the player with only a kinematic Rigidbody. I will add a capsule child on `Layers.PLAYERCOL` at roughly body size. Doing it in the host is better than special-casing the gate, because enemies and bullets probably look for the same layer. The test places the gate with an enlarged box collider. It waits for the red light and checks that the door is still there. Then it equips BMX, presses C, and waits for the green light and for the door to be destroyed.

The quick-turn test runs forward for 60 frames, then holds S. Within 3 frames it expects `quickTurnAbility` to be active and `dir` to be exactly reversed. After 60 more frames it expects the velocity along the new direction to exceed 90% of `runSpeed`. That last check makes sure the turn actually carries the player back up to running speed.

Alongside this, the motor should carry a grounded player with moving ground. I will compute the platform velocity from the ground collider's displacement since the last step, but only when the ground collider is the same as in that step. That avoids a spike when the player lands on a new collider.